The cut list currently produces interior adaptor cuts whenever a glazing option specifies an interior adaptor, even when the job's parts list for that elevation doesn't include it. The cut list should only include interior adaptor pieces that are actually part of the job, so it matches what will be fabricated.

Right now, inside the loop over intervals, the generator builds a GlazingBead cut item for the interior adaptor whenever glazingOption.InteriorAdaptor is non-null. It never consults jobParts, so a glazing option that names an adaptor yields cuts like "v{n}.int-adpt{i + 1}" even when the job doesn't carry that part for the elevation. Since TryGetJobPart already exists and takes the parts list, part, elevation id and a label, I'll add it to the condition, keyed on elevationMetadata.ElevationId with the label "Interior Adapter" and the out value discarded. The existing null check stays first so TryGetJobPart never gets a null part. I'm not reworking CreateCutListItem, because the item still comes from the glazing option's part.

I still need to check what TryGetJobPart does on a miss, for example whether it logs under that label, and whether other adaptor-like parts in this method need the same gate. Tests should cover three cases: an elevation whose job parts include the adaptor still gets int-adpt cuts, one whose job parts lack it gets none, and a null adaptor still gets none.